When the master client leaves an online match, the remaining client goes back to the title but isn't told why. Also, when one player is left, the pad creation and push routine keeps running. The title should know the master left, and pad work should stop.

Right now OnMasterClientSwitched leaves the room and loads the Title scene, and nothing is recorded about the reason. Whatever the title side does after a leave probably treats this the same as an ordinary exit. RoomCreate already has a static leaveRoom_Resion_MasterPlayerLeave_Flag, so I set it to true just before LeaveRoom. A static survives the scene load, which a field on this object would not. The title code that reads and clears the flag still needs a look. In the branch that handles a single remaining player, the code stops countdownCol and createPadCol but not padCreateAndPush. That coroutine can go on spawning or pushing pads after the match has ended.

I stop padCreateAndPush with the same null-guard pattern and also set it to null. Clearing it means any later check or restart does not act on a coroutine that is already dead. A test should cover a peer master leaving. It should check that the client reaches the title with the master-left reason. It should also check that no pads appear after the other player drops.